The COM interop attributes in the SpeechMike control declarations use bare numeric literals, such as InterfaceType(2), TypeLibType(4096/4160/2) and ClassInterface(0). Readers have to decode these numbers by hand. The declarations should state their meaning with named enum values, without changing the compiled metadata or runtime behavior.

_DSpeechMikeControlEvents is declared today with InterfaceType(2) and TypeLibType(4096). Its doc comment says "InterfaceType 2", which only makes sense to someone who knows the ComInterfaceType numbering. Value 2 is InterfaceIsIDispatch and 4096 (0x1000) is FDispatchable. I can rewrite both as ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. The constructors that take the enums should emit the same attribute data as the short/int ones, so the interop contract is probably unchanged: dispatch-only, events matched by DispIds 1 to 13. I'll update the comment wording to match.

The same cleanup applies in the sibling files. The dual interfaces' 4160 becomes FDual | FDispatchable, the coclass's TypeLibType(2) becomes FCanCreate, and its ClassInterface((short)0) becomes ClassInterfaceType.None. There, the comment that spells out 0x1040 can lose the number and keep the rest. A test should pin down the resulting attribute values through reflection: the InterfaceType value, the TypeLibType flags, and ClassInterface None on the coclass.